After an update, the saved app snapshot can be lost: a file left at the older legacy location is ignored when the snapshot is read from its current path. Existing installs should have that legacy file's contents carried over, so users keep their saved state.

The storage test currently checks three things. The pairing store path builder sanitises a name like "Living Room!!" into "Living_Room" between the fixed path pieces. Credentials survive a save and load. A file that is partial or not valid base64 loads as null credentials. Nothing checks the app snapshot store or the older file location that earlier builds wrote to. A device upgraded in the field can therefore hold its snapshot at the legacy path while AppSnapshotStore.SnapshotFilePath reads as empty. That legacy path is whatever TextTable.DX() returns, and I treat it only as an opaque location.

I'll extend this storage test rather than add a separate one, and rename it to cover credentials, broken files and legacy carry-over together. The test writes a recognisable value with FileStorage.a to the legacy path. It then reads through FileStorage.B at SnapshotFilePath and expects the same value. This pins the case where only the legacy file exists. Whether the carry-over happens in the read path or in the snapshot store probably still needs a look. So does what should happen when both files are present.